The template email controller still leans on the old shouting-case resource strings (RESOURCE_TEMPLATE_EMAIL, OPERATION_ADD, OPERATION_UPDATE, OPERATION_DELETE). Permission checks on its create, delete, update, reorder and state endpoints use the designer credential category rather than the one for templates. Other controllers are moving to a consistent set of localized message keys and template-level credentials. This controller should use the same keys for its not-found, conflict, server-error and audit-log messages. It should also authorize against template permissions, so wording and access rules match the rest of the template features.

Right now the user-facing messages in this controller, apart from the parameter-error response, are built from `_localizer.GetString` with a `LoggingEvents` code plus `CoreString.RESOURCE_TEMPLATE_EMAIL`. That covers the not-found checks in get, delete, update, seq, state and output, the "from" lookup when copying, name conflicts, and server errors after `SaveAsync` returns zero or less. The system log `Operation` text uses `CoreString.OPERATION_ADD`, `OPERATION_UPDATE` and `OPERATION_DELETE`. Every enterprise-firewall check calls `_credential.Validate(profile.Id, entity.Owner, CredentialType.Designer)`.

The need comes from a naming cleanup of the `CoreString` keys and the `CredentialType` values happening across the controllers. Elsewhere, workflow code is moving from `WORKFLOW` and `CREATE_OBJECT` to `WorkFlow` and `OpObjectCreate`. Control code is moving from `Constraint` and `AddNew` to `Control` and `OpObjectCreate`, and template link code from mixed-language keys to `TemplateLink`. So the template email controller has to follow. Its resource name becomes `CoreString.TemplateEmail`, and the log verbs become `OpObjectCreate`, `OpObjectUpdate` and `OpObjectDelete`. If the old constants are being retired, leaving this file alone would probably stop it compiling. Even if they survive, it would produce messages inconsistent with its siblings.

For credentials I'm switching `CredentialType.Designer` to `CredentialType.Template` in the create, delete, update, seq and state paths. The template link controller is making the same move, and the control controller drops its `Constraint | Write` combination for `Template` alone. That suggests template-type objects are meant to share one permission category. I considered keeping `Designer` and only renaming strings, but then a user granted template rights could still be refused here while being allowed on links and controls. I also considered introducing a separate credential value just for email templates. That would split a category the other controllers are deliberately consolidating. I still need to confirm that `CredentialType.Template` grants write-level access in the way `Designer` did. Otherwise delete and update could become looser or stricter than intended.

The business logic stays as it is. The existence checks, the copy path via `resource.From`, the name-conflict predicate scoped by `Owner`, `ParseEntityAsync`, compression, and the structured `_logger.LogInformation` lines all remain. Only the arguments to the localizer and the validator change. One thing to verify is that the localization resources actually define entries under the new keys `TemplateEmail`, `OpObjectCreate`, `OpObjectUpdate` and `OpObjectDelete`, with the format placeholders the `LoggingEvents` templates expect. A missing entry would surface as the raw key in responses and audit logs rather than as an error.

Beyond this controller, the `CoreString` and `CredentialType` definitions must contain the new members. Any stored credential rows granted under the designer category may need migrating to the template category, or existing users lose access to these endpoints. I'll leave that for a separate look at how credentials are persisted.

Tests should pin down a few behaviours. A missing id on get, delete, update, seq, state and output returns NotFound with the localized template-email text. Creating with a nonexistent `From` returns the "from not exist" message. A duplicate name for the same owner returns Conflict with the name-conflict text. The audit log `Operation` for create, update and delete carries the new operation wording. A user holding only template credentials passes `Validate` on each mutating endpoint, and a user without them gets Conflict.